The settings pages that wait on a server reply do not behave reliably. On the sign-up wait page, pressing the button sometimes has no visible effect because the reply is dropped, so the user has to press again. After a password change, the confirmation message sometimes never appears. Which outcome the user gets seems to depend on the thread the reply arrives on. Every reply should be handled the same way: each "pending" answer shows its message, the approval moves the wizard on, and the password change always confirms. The setup tests should then check exact outcomes instead of tolerating missing ones.

The setup tests currently work around this. AskUntilApproved clicks btnClose up to 10 times, stopping once SettingsDefaultStart appears. After each click it waits up to 3000 ms for a CommonDialog and counts it only if one shows. The callers then assert only 0 or "more than 0". The change-password test dismisses a message only if one appears within 5000 ms. The comments in the test file spell out the cause: the wait page drops a reply that comes back on the UI thread, and SettingsChangePassword shows its message only for a reply off the UI thread.

I want to fix the product rather than keep retries that hide the bug. The reply handler on the form decides whether to marshal by checking IsHandleCreated. It should check InvokeRequired, so that a reply already on the UI thread is probably handled directly rather than sent down the wrong path. The HTTP layer passes onGotRequestStream straight to BeginGetRequestStream. If that call completes synchronously, the callback probably runs on the calling UI thread. Queuing the callback onto the ThreadPool makes the request path always continue off the UI thread. Together these two changes should make the reply thread predictable and stop it from mattering.

The tests can then be strict. AskUntilApproved takes the expected number of "pending" replies. It clicks and dismisses exactly that many times, then makes one final click that should lead to approval before Finish. The first sign-up case expects 0 pending replies and the passcode-4321 case expects 2. The change-password test always calls Dismiss. Because a message is now required rather than optional, Dismiss waits up to 30000 ms for the CommonDialog. This gives slow runs room while still failing if no message arrives. It then still checks that no visible CommonDialog remains.

The tests should establish three things. Each pending reply produces exactly one dialog. The approval arrives on the click right after the last pending reply, which the strMyNumber checks then confirm. A password change always shows its message before Config("password") is checked.